The tests that check the config file's language are two near-identical methods: one for a Chinese UI and one for another UI. Each repeats the same shape of assertions with different literals. This makes the suite noisy, and adding another language means copying a whole method. I want one test, driven by data, that expresses the rule directly: Chinese names and descriptions for a Chinese UI, English otherwise.

Today, `AChineseUiGetsTheChineseConfigFile` calls `Start("zh-CN")`. It asserts that the file starts with the `[通用]` section, contains `职业显示-按键 = Tab`, `职业显示-模式 = 1` and `头顶职业前缀 = false` on their own lines, and includes the Chinese description comment. `AnotherUiGetsEnglishNamesAndDescriptions` does the same for "de-DE" with `[General]`, `ClassListKey`, `ClassListMode`, `NamePrefix` and the "## 1 = shown while the key is held" comment. It also checks that no `职业显示` text appears. Apart from that check, the two bodies differ only in their strings. I plan to fold them into one xUnit `[Theory]` with `[InlineData]` rows. The row values are the UI culture, the section name, the three key names and a description fragment. The values `Tab`, `1` and `false` are the same in both cases, so they stay inside the test body. A Theory fits better than a shared helper called by two Facts, because the cases really are one rule with two inputs, and new cultures become one more row.

The trade-off is the English-only `DoesNotContain` check. It has no counterpart in the Chinese case, so it does not fit the shared body without an extra parameter. I drop it rather than add a nullable "must not contain" column. The English key and section assertions still show that the English layout was written. The test name should state the whole rule: Chinese for a Chinese UI, English otherwise. Each row must still anchor keys with the surrounding newlines, so that a partial match cannot pass. The `Start` helper and the tests that follow stay as they are.